The preliminary control and anonymisation of psychiatry files writes error lines that carry the position counter of the field being read instead of the error code that was actually raised, so users cannot tell from the error list which check failed. The birth-date check must also keep building now that the common utilities no longer provide it. Each error line should carry its code, such as "5.0" or "5.1".

In both record-processing loops of this file, each field sets sNumErr to its code (for example "5.0" when the date is missing and "5.1" after the date check) and msgerr to the text. But the call to AjouterErreur then passes I_VAR.ToString(), the running field counter that is incremented right afterwards. So the code put together for that field is thrown away, and the error list shows a field index that means nothing to the user. The fix is to pass sNumErr in both places. I keep msgerr, AjouterEnregistrementSortie and the I_VAR increment as they are. Building a second mapping from index to code would duplicate what sNumErr already holds.

The birth-date validation calls Utils.CtlDatePsy in both loops. The reworked Utils class now covers periods, stay identifiers and user parameters, and probably no longer exposes that method. I switch both call sites to cf.CtlDatePsy, through the cf object the method already has. I should check that cf is in scope in both loops and that its version gives the same result for the same eight-character date, because the date is then built from Substring(4, 4) and the other parts. A test should feed a record with a malformed birth date and assert that the error file line carries "5.1" and the quoted bad value, not a field index.